The check for whether either the updating or the expiration settings use bubble notifications looks for the "show dialog at tray icon" type instead of the bubble type. Users who choose bubble messages are missed. It should report true when either setting is the bubble type.

Right now the method looks at m_PVsUpdatingSettings and then m_PVsExpirationSettings, skipping whichever is null. It returns true as soon as one of them has MessageDisplayTypeAssociated equal to ShowDialogAtTrayIconNotification. The notification code elsewhere shows bubbles when the associated type is the bubble member. So this check answers for the wrong option: a bubble-configured setting does not trigger it, and a dialog-configured one does. The bubble member of MessageDisplayType is also being renamed to Bubble across the namespace, so I compare against that same member. That keeps this check and the bubble dispatch code agreeing.

The null guards and the early return stay as they are. What happens after both checks is not in these lines, so I leave it alone. Every other use of the old bubble member name, and the enum definition itself, still needs a look so the code builds.

A test should cover three cases. With only the updating settings set to bubble, the method returns true. The same holds with only the expiration settings set to bubble. With both set to dialog or both null, the method no longer returns true from these checks.